Every colour-aware input control (the colour combo, text box, date box and code box) carries its own copy of the same background-colour bookkeeping: the normal colour, the focus flag, the error flag and the enter, leave, ReadOnly and Enabled handling. The copies have already drifted, so the controls can react differently to the same state change. The colour rules should live once, so that all these controls behave the same and a fix applies to all of them.

Today the combo keeps m_NormalBackColor and m_HasFocus itself. It overrides OnEnter, OnLeave and OnEnabledChanged to call ApplyColor, which asks CtlColor.Pick for a colour, passing MyBase.ReadOnly and a hard-coded False for the error flag. ApplyColor writes only while the control is Enabled. The combo has no OnReadOnlyChanged override and instead calls ApplyColor from its ReadOnly setter. The text box, on the other hand, does override OnReadOnlyChanged. That is the kind of drift I want to end. So I am turning CtlColor from a static helper into an object that each control builds in New. It holds the normal colour, focus and error state. It hooks Enter, Leave, ReadOnlyChanged and EnabledChanged on the box, reads the lock state through a callback and paints through a callback, because MyBase.BackColor can only be set from inside the control.

For the combo this means one field, m_Color, a PaintBack sub that writes MyBase.BackColor, and the ReadOnly setter calling m_Color.Apply(). The BackColor setter has to cope with m_Color still being Nothing. The base constructor or designer code may set BackColor before New finishes, so in that case it writes straight to the base. The other controls move over the same way, and the code box and date box drive IsError in place of their own flags. A test should pin down the focus colour on enter, the normal colour after leave, the colour after a ReadOnly toggle, and no repaint while the control is disabled. That last check assumes Apply still keeps the old Enabled guard, which is worth checking.